The applicant's resetPassword and loginOTP wrappers forward to helper members named hxf and hxg on MeltaVex_ApplicantCoCHelper, which is unclear and does not match the method names. Each wrapper should forward to the same-named helper method, so each operation's call path is readable and stays consistent.

Right now the resetPassword wrapper sets up its trace command with ewa("resetPassword"), pushes 0, and returns MeltaVex_ApplicantCoCHelper.hxf(this, _email). loginOTP does the same with ewa("loginOTP") and returns hxg(this, _email). The helper names are unclear. Nothing at the call site says which helper goes with which operation, so a mismatch would be easy to miss. Related files are moving the same way: calls like evl and evm become getOAuthResponseImpl and getHTTPResponseImpl. That suggests the helper class should expose resetPassword and loginOTP directly.

I only retarget the two return statements. The arguments (this, _email), the ewa/Push setup and the finally blocks stay as they are. I still need to check that MeltaVex_ApplicantCoCHelper defines resetPassword and loginOTP with matching signatures and return types, and that nothing else still calls hxf or hxg. A test should call both wrappers with an email and confirm the helper logic for each runs: reset-password for one, OTP login for the other.